The UI tests keep repeating one workaround. Every test class defines its own private helper that strips carriage returns from the host's screen text, and every assertion that matches a whole line has to remember to call it. Otherwise it fails on systems with "\r\n" line ends. The screen text should come out with "\n" line ends for every test. One packages test also fakes a UI-thread publish of an event that nothing in the program raises, so it pins down a path users cannot reach. It should go.

Today the packages test class reads the screen in two ways. Plain checks use host.Screen directly, for example the shop URL after clicking PakietPelny. Checks that end in a line break, or span two lines with indentation built by new string(' ', 24), go through a private Screen(host) helper that does host.Screen.Replace("\r", ""). The Before helper splits that cleaned text too. The menu tests keep an identical copy of the helper. Two copies of the same fix already exist, and each new test has to pick the right accessor. Picking the wrong one only fails on a machine whose screen dump uses "\r\n".

The cause sits in the host, not the tests. TestHost.Screen hands back the dump exactly as captured. So I am normalising once, in the Screen setter on TestHost: it replaces "\r" when the value is stored, and the getter returns the stored field. Doing it in the setter rather than the getter means the replace runs once per capture instead of on every read. A comment says why: the tests match whole lines. With that in place, every call to Screen(host) in this class becomes host.Screen. That covers the "region SecondaryRegion: \n" checks after CloseBtn, the "AutoCompleteBox #AutoComplete\n" check, the two-line price checks for Pakiet Pełny and Pakiet Podstawowy, and the Image count after "region SecondaryRegion". Before splits host.Screen directly. The menu tests get the same treatment.

I considered keeping the helper as a thin alias. But leaving two names for the same text invites drift, and the whole point is that host.Screen is simply correct. The split on "region SecondaryRegion" and the counting of lines whose trimmed text is "Image" work the same on cleaned text. Lines never carried a trailing "\r" into those comparisons once the helper was applied, and now they never can.

The other removal is BuyingForAChannelOpensTheShopPageOfItsPackage. It uses OnUiThread to dispatch onto Dispatcher.Main and publish ExtendPackagePropositionEvent with the TV_304 channel from DataService. Its own comment admits that nothing in the program shows the logon view that way, because NotLoggedUserAccessEvent has no publisher. It tests a state a user cannot produce, and it needs ServiceLocator, Prism's IEventAggregator and the model and event namespaces just for that. With it gone, OnUiThread goes too, along with the System, Dispatcher, CommonServiceLocator, Prism and Common usings. Only System.Linq and Xunit remain, since Count is still used. Whether the handler behind that event should stay is a separate question that still needs a look.

Alongside this, Z7PageViewModel is a duplicate of what the activation steps already share. It declares its own Exit command, which deactivates SecondaryRegion, and its own IsNavigationTarget returning false so each error gets a fresh instance. I am moving INavigationAware, with IsNavigationTarget returning false, onto ActivationStepViewModel and deriving Z7Page from it. Z7Page then only overrides OnNavigatedTo to read the "message" parameter, and Exit comes from the base. That means the base's OnNavigatedTo has to be overridable and OnNavigatedFrom has to live there as well. The existing tests that close Z7Page and expect an empty SecondaryRegion should keep passing unchanged.

For pinning down behaviour, the existing whole-line assertions are the test of the host change. The "region SecondaryRegion: \n" checks and the indented two-line price checks only pass if no "\r" survives. They now read host.Screen directly, so a regression in the setter would show up at once on "\r\n" systems. I am also tightening the EPG tab check while touching the suite. It will assert that the guide lists Wiadomości 24's programmes before Arena Sport's row, and Magazyn sportowy after it. The old check only confirmed that TVChannelsView sat in WatchedItemsRegion.